The profile screen's level panel stops working for players whose total winnings are above 5000. Their tier label, next-tier label and progress value are never set, so the panel shows stale or empty values. Very large totals, beyond what a 32-bit integer can hold, make the panel fail outright. Any total above 5000, including totals in the billions, should show the top tier, "Royal", as both the current and the next status, with the progress value set from the total. Lower tiers should stay as they are.

The method in levelplayer reads the winnings total as the string Winner, falling back to "0" in one case. It then runs a chain of checks with Convert.ToInt32(Winner): at most 1000 is Bronze, then Silver up to 2000, Gold up to 3000, "Daimond" up to 4000 and Platinum up to 5000. The chain has no final else. A total of 6000 matches no branch, so currentStatus, nextStatus and change are left untouched. A total such as 3000000000 is larger than Int32 can hold, so the first Convert.ToInt32 call throws before any branch runs.

The fix has two parts. First, I switch every comparison to Convert.ToInt64 so large totals can be read at all. Second, I add a closing else that sets both currentStatus.text and nextStatus.text to "Royal" and sets change.value from Convert.ToInt64(Winner). change is probably a slider, so the long simply widens into its value. The existing branches can keep Convert.ToInt32 when they assign change.value, because their values never go past 5000. I could parse Winner once into a local and restructure the chain, and that would be tidier. I am keeping the current shape so the edit stays small and the boundaries are easy to compare with the old ones.

Each boundary stays exactly as it is: 5000 is still Platinum, and anything strictly above it becomes Royal. The test should run the Profile flow with a pot of 6000 and with one of 3000000000. Both cases should assert that currentStatus and nextStatus read "Royal". Together they pin the new top tier and show that the overflow no longer happens.